The DTM500 support library now lives under the DRAVEVIO.DTM500.Library namespace, but this project still refers to the old ABB.DTM500.Library namespace. It should build and run against the renamed library. That includes the view name it hands to the FDT frame, so the About view still resolves.

This file imports ABB.DTM500.Library. It also registers the "&&private_FDT&&ActiveX_Viewname" applet item and writes the fully qualified type name "ABB.DTM500.Library.DTGAbout" into it. After the library rename, the using directive no longer resolves. The string value is worse, because it compiles fine but probably points the frame at a type that no longer exists, so the About view would fail only at runtime. I am changing both to DRAVEVIO.DTM500.Library. A namespace alias would fix compilation but not the string. The string could be built from typeof(DTGAbout).FullName, but I am keeping the literal to match the other file that writes the same item.

The same rename has to reach every other file that imports the library, fully qualifies IView, or constructs DTGCheckBox and similar controls in designer code. Any string literal carrying the old namespace also needs a search, since the compiler will not flag those. A test should check that the stored view name resolves to a loadable type and that the About view opens.